Two problems in the Elster certificate handling. A certificate loaded from a PFX file gives a signature certificate but never an encryption certificate, so anything that needs to encrypt with a soft certificate has nothing to use. For tokens, the single cached PKCS#11 session is tied to whichever slot was used first. A later request for a different slot quietly runs against the wrong token. A session whose login fails, or whose PIN prompt is skipped, stays open. Soft certificates should offer an encryption certificate, and token access should always hit the requested slot without leaving broken sessions behind.

Today the SoftCertificate constructor passes the result of LoadCertCollection straight into LoadSignatureCertFromCertContainer and throws the collection away. _encryptionCertificate is never set on this path. I want to keep the collection in a local and use it twice. The signature certificate comes out as before. The encryption certificate comes from Util.GetEncryptionCertificates over the collection's X509Certificate2 entries, taking the first hit or null. A null is better than throwing here, because a PFX without an encryption certificate is still usable for signing.

In ExecuteInSession, the slot lookup only runs when _activeSlot is null. After the first call, every later call reuses that slot and its _session, whatever slotId is passed. That is the cause of the wrong-token behaviour. I could key a cache of sessions by slot id, but the class is built around one cached session, and the doc comment says so. I'd rather keep that model. It should look the slot up again when the id differs and close the old session first, so we never hold two logged-in sessions. The comments need to say "for the same slot".

The failure paths also leave _session assigned after a failed or abandoned login. That happens when the handler sets IgnoreSlot, when the first Login throws and there is no _lastWorkingPassword, when the retry prompt is ignored, and when the retry Login throws. Each of these should log out and close the session before returning or rethrowing. I'll put that in one helper that clears _session first and then calls Logout and CloseSession, each with its errors swallowed. A failed cleanup must not hide the original exception, and logging out a session that never logged in is expected to fail. The helper also tolerates a null session through the same catch, though an explicit null check would read better. It does not reset _activeSlot. I still need to check how the rest of the method handles a null _session for the same slot, so that the next call opens a fresh session and does not use a null one.

Tests should cover four things. A PFX holding an encryption certificate exposes it, and one without it yields null. Two calls with different slot ids each reach their own slot, and the first session gets closed. After an IgnoreSlot answer or a rejected PIN, no session stays open, and the next call prompts again and succeeds.